Adding many exercises one at a time through the new-exercise form is slow when someone already has a folder of pictures, one per exercise. Holding Ctrl while pressing Save should import a whole folder instead. The user picks the folder, and each picture becomes an exercise named after its file (without extension), with its picture stored under the data directory. This saves a lot of repetitive entry.

Today the Save button on the exercise form only saves the single exercise being edited. The test helper MessagesShownBy can close message boxes and collect their captions, but it cannot answer dialogs that wait for input. A Ctrl-Save test would hang at the folder browser, or at any input box the import shows. So I'm extending MessagesShownBy with answers given in turn. A modal form with a TextBox gets its text filled in and OK. A modal form with a TreeView is treated as Mono's folder browser: I set the dialog's selected path by reflection through Member, then press OK. I do it this way because Mono's folder browser is a form wrapping a dialog object, and driving it via xdotool would be fragile.

The test holds Ctrl down with xdotool around PerformClick, because the code probably reads the live modifier state, and it releases the key in a Finally. "Push.up.png" pins down that everything from the first dot is stripped, giving "Push". The test checks three rows, a single message shown, and that a file named after the new Num exists under dataDir's Exercises folder.